The find-object filter builder no longer matches the shared enums it depends on. The object field, date range, custom date and operator enums now use a single set of names across the solution. This file still refers to the old member names, so the filter clauses for status, class, owner, and creation and modification dates are built against names that no longer line up. It needs to use the shared names so it compiles and each clause carries the intended field and operator ids. The text format of the clauses must not change.

Today the builder writes each filter as a comma-separated clause that starts with a field id cast from ObjectField. Active and inactive clauses use ActiveByUser with "6,0" or "0,1". The class clause uses KeyWord with operator 12 and the trimmed, encoded class text. The owner clause uses OwnerId and is written only when the owner is zero or more. Creation and modification dates go through BuildFilterListDateArgs with DateCreated and DateModified. That helper casts Operator.DateIs for a specific date, sent as month, day and year, and Operator.DateBetween for a range. AllObjects means no date clause at all. DateRangeFilter defaults its custom direction and unit to Unknown and marks custom dates with DateRange.CustomDate.

The problem is naming drift. The rest of the solution has settled on one vocabulary. In the shared utilities, CustomDateDirection's "not set" value is now Invalid and DateUnits' is None, and the condition parser compares against those. DateRange uses names like Invalid, Last29Days and DateRange. The new operator enum defines between_inc as DataTypeDate.OpIDs.DateRange and n_days as DataTypeDate.OpIDs.DateCustom, so date operator numbers come from the date data type's OpIDs. This file still uses the older names, so it has to follow.

The fix is to rename references only and leave the clause layout alone. Status replaces ActiveByUser, Class replaces KeyWord, Owner replaces OwnerId, and Created and Modified replace the date fields. DataTypeDate.OpIDs.DateEquals and DateRange replace the two Operator members. DateRange.All and DateRange.Custom replace AllObjects and CustomDate. Invalid and None become the custom-date defaults. I could keep a local Operator enum or add aliases for the old names. That would create a second source of operator numbers that could drift from the data type's, and the new operator enum shows the intent is to reuse OpIDs values directly.

The class clause is the one place where this may be more than a rename. It currently casts KeyWord, and it will cast Class. If those members carry different numbers, the class filter probably was searching the wrong field and this corrects it. I need to check that ObjectField.Class has the id the server expects for a class search. Likewise, the integer values of Status, Owner, Created, Modified, DateEquals and DateRange still need a look, to confirm the outgoing numbers are what the server understands and not just names that compile.

The edge cases stay as they are. A negative owner, not just -1, still yields an empty clause. A DateRange of All still yields an empty string. The specific-date branch still sends separate month, day and year values. The range branch still formats start and end with the current culture's default DateTime format, which I am not changing here. DateRangeFilter's defaults of Invalid and None now match the shared utility class, so a filter that was never given a custom date reads the same way in both places. The three-argument constructor sets DateRange.Custom, and IsCustomDate checks for that same value. Other code that builds or reads these filters, such as callers passing DateRange or CustomDateDirection values, probably needs the same renames and should be searched.

Tests should assert the exact strings. Active gives the Status id with ",6,0" and inactive gives ",0,1". A class of "  abc " gives the Class id, 12 and the encoded "abc". Owner -1 gives empty and owner 0 gives a clause. A specific date gives five parts with the DateEquals id. A relative range gives the DateRange operator id, and All gives an empty string. A new DateRangeFilter reports Invalid and None, and the custom constructor makes IsCustomDate true.